Deleting a single meeting from history leaves some of its data behind. The items and the session row go away, but the meeting's history record and its transcript session stay in the database. Deleting one meeting should remove everything stored for it, the same way clearing all history already does.

Today the delete path inside its transaction handles two cases. With `all` set, it clears four tables: meeting_history_items, meeting_history_sessions, meeting_history_records and transcript_sessions. With a single id, it only deletes from meeting_history_items by session_id and from meeting_history_sessions by id. So a per-meeting delete orphans rows in meeting_history_records and transcript_sessions, which probably still show up or take up space. The fix is to make the single-id branch mirror the `all` branch. I add deletes from meeting_history_records and transcript_sessions keyed by session_id, inside the same transaction before COMMIT, so a failure rolls everything back together.

I assume both tables key a meeting by a session_id column matching this id. I need to check the schema to confirm it, because a wrong column name would throw and abort the whole delete. A test should create a meeting with items, a record and a transcript session, then delete it by id. It should assert that all four tables have no rows for that id, and that another meeting's rows are untouched.